The browser base class carries several misspelled identifiers: the protected executable path property is spelled "Excutable", the private quit flag is spelled "_isQuiting", and the redirect helper takes a parameter named "finalDesinationUrl". These typos make the code harder to search and read. They also leak into every derived browser class, which has to reference the misspelled property. I want these names spelled correctly throughout the class and everywhere the protected property is used. Behaviour must stay exactly the same: launching, redirecting and quit handling should not change.

Right now the constructor stores the path it is given in the protected get-only property ExcutablePath. The launch code checks that property with string.IsNullOrWhiteSpace. When it is blank, the url goes to the shell, which opens the default handler. Otherwise the property becomes FileName on a ProcessStartInfo, with Arguments built from the fire url. The _isQuiting flag is set first thing on quit, before _checkCloseTimer is torn down. The timer's tick handler checks it after calling timer.Stop() and only restarts polling when it is false. CreateRedirectPostdata passes its misspelled parameter straight to AddIdToUrl.

These are pure renames, and I want them done outright rather than softened. I could keep the old property as an alias, or mark it obsolete, so derived classes keep compiling. But that leaves the typo in the public face of the type, and nothing here suggests any code outside the project depends on it. So I rename ExcutablePath to ExecutablePath and update every derived browser class that reads it in the same change. Those are probably the other files that need touching, and the compiler will flag any I miss. The private field and the method parameter are local to this class, so renaming them affects only the few places that use them here. One thing to check is whether anything looks these names up by string, such as reflection, serialization or logging. If so, a rename would fail silently instead of at compile time.

No logic changes. The quit ordering stays the same: the flag is set before the timer is stopped, so a tick already in progress still sees it and does not restart. The main check is a clean build. Beyond that, tests should confirm that an empty path still goes to the shell, that a non-empty path ends up as FileName, and that after quitting the close-check timer is not restarted.